In the ticket mail address picker, the address for the channel the latest message arrived on shows up at the bottom of the list instead of the top. Users expect the most relevant reply address first. The rest should stay sorted by domain and then by local part.

The data source builds its list from the ticket's own response channels, then the draft, then customer and supplier addresses. It removes duplicates by Receiver, keeping the first source. It then sorts with OrderBy on whether the entry is latestRelevant, the channel matching _ticket.NeuesteNachrichtAbsenderAntwortkanalKey. False sorts before true, so that entry always ends up last. The comment even says "last", so the code does what the comment says, but the intent is to put it first. Flipping to OrderByDescending on the same bool puts the true entry first. The ThenBy on domain and local part stays as it is. Writing the key as a negated bool would also work but reads worse.

The equality check uses ==. I probably need to confirm it still finds latestRelevant after DistinctBy, since DistinctBy keeps the first occurrence by Receiver. If latestRelevant was a later duplicate it gets dropped and nothing moves up. In that case the whole list simply stays sorted by domain and local part. The other code path has the same OrderBy with ReferenceEquals and needs the same flip. I'll update the comment too. A test should check that the latest relevant address comes first and that the other addresses stay ordered by domain and then local part.